Under Mono, a restarter that is waiting to relaunch EyeProtectorPro keeps waiting even after the program is started by hand, so a second copy appears later. Starting the program should end any waiting restarter, and a test should check this.

The restarter currently just sleeps for its restart interval and then launches EyeProtectorPro.exe from its own folder. The program is meant to end a waiting restarter by its process name when it starts. Under Mono, though, every managed program carries the runtime's name, so that lookup never finds the restarter. Rather than reworking the program's lookup, I am having the restarter sleep one second at a time and return early once it sees a process started after itself that has EyeProtectorPro.exe among its modules. Processes it cannot inspect are skipped by catching the exception.

In the test file, the cleanup at the end of the existing test turns into a shared EndPrograms(home) helper. The new test starts the restarter with 60 seconds, pauses, starts the program in the same home, and asserts that the restarter exits within 20 seconds. It cleans up and kills the restarter before asserting, so a failure does not leave processes behind.